When a report's reward list contains a null entry, the item at that slot keeps showing whatever reward it held from the previous report. Stale rewards appear on screen. A null entry should leave its slot hidden, and the rewards that follow it should still line up with their own slots in the pooled list.

At present the loop logs and `continue`s as soon as `entity` is null. That happens before any pool handling, so `list[i]` is neither created nor `Dispose()`d. The index is still consumed, so a pooled item at that slot keeps the previous report's data and stays visible. If the pool is short, no item is instantiated for that index. Later indices then see `list.Count <= i` while the list is shorter than `i`, and after that the list index probably no longer matches the data index. Deleting the null check is not an option, because the code below would dereference `entity`.

So I move the null check below the grow-or-dispose step. Every slot then gets an item and a reused one is cleared. For a null entry I hide it with `SetActive(false)` before continuing. I guard that call with `i < list.Count`, because the instantiate branch might not add an item; that part still needs a look. The sibling trophy and reward views have the same pattern and need the same reordering. A test should feed a null in the middle of the data over a pool that already holds items. It should check that the item at that slot is hidden and that each later item shows its own data.